The SIM channel ignores the configured message storage. Whatever storage the settings or the caller ask for, the modem is always switched to SIM storage. So after opening, and after a SIM save that should switch back to the configured storage, reads and deletes can hit the wrong memory. Separately, this channel checks every result against an opening-specific success value, while the modem channel uses a different, sending-specific one. Both channels should share one neutral set of result values so success means the same thing everywhere. Storage selection must honour the storage requested.

The storage-selection routine builds the storage name into strSmsStorageType, then sends the AT+CPMS command with the literal "SM" in place of that variable. The variable is never used in the command. Every call sends the same command, whichever SmsStorageType it was given. The routine then checks the reply for "ERROR" and reports a result, so it looks successful while having ignored its argument.

That hardcoded literal is the real defect, and its effects spread. Open switches to SettingsCurrent.Storage right after connecting, and closes the port if that fails, so that Open leaves the port open only on full success. Because of the literal, the configured storage never takes effect. The SIM save path switches to SIM storage, writes the PDU, and then, when SettingsCurrent is set, switches back to the configured storage. That switch back probably goes through the same routine and would then be a no-op. Passing strSmsStorageType into the format call fixes all of these callers at once, with no change to their logic. I want one source of truth for the storage name, not a special case at each call site.

The second problem is the naming of results. This file compares against MessagingResult.OpeningResult.Success everywhere: after Open, after deleting all SMS, after each SaveSmsToSim, and after the storage changes. The name suggests opening-only semantics even on the delete, save and send paths. The GSM modem channel compares the same kind of value against ChannelBase.SendingResult.Success. One concept is spelled two ways, which suggests the two are different. I plan to move both channels to a single neutral name, Results, probably defined on the shared base. Every check in this file then becomes a comparison with Results.Success. In this file the name is unqualified. I still need to confirm that it resolves to the same type the modem channel reaches through ChannelBase.Results, either by inheritance or by a using directive. I also need to search the rest of the project for leftover references to the old nested names.

I am not changing the control flow. The early returns stay exactly where they are. The batch path still wipes the SIM first, then stops at the first part that fails and leaves the earlier parts stored. The Open path still closes the connection when storage selection fails. The modem channel still unsubscribes the log handler when its own storage switch fails. The edge case to watch is a storage value the modem rejects. With the fix, a bad configured storage now fails Open and closes the port, where before it went unnoticed. That is correct, but users with odd settings will see it.

The modem channel's result checks, including the null-guarded check on the handler result, just take the new name. The formatting changes elsewhere in that channel are unrelated to this file.

Tests should pin down several things. The command sent for each SmsStorageType should carry that type's name rather than "SM". Open should apply SettingsCurrent.Storage and close the port when the modem answers ERROR. The SIM save path should send a SIM selection and then a selection of the configured storage. A success result from either channel should compare equal to the shared success value. A fake protocol that records the executed AT strings is enough for the storage checks.